Several business-rule helpers are full of leftover noise: casts to the type a value already has, local variables that only copy a parameter, and temporaries used once before a return. In the premium-insurance calculation the same simulation appears under two names, so it looks as if a copy is being changed when it is not. This slows review and invites wrong fixes. I want these spots simplified so each value goes by one name and no conversion is pointless, with no change at all to results, dates or messages.

Three places in this file carry this noise. In the external-flow check, `proposta.PropostaParcelado` goes through `as IPropostaParcelado` before going into a local. `CalcularSeguroPrestamista` opens by assigning `pSimulacao` to a local `simulacao`. It then reads `ValorPrincipal` and adds the `Despesa` through that local, but lowers `ValorLiquido` through `pSimulacao`, and finally returns the local. `RetornaData1Vcto` copies `pDiaCorte`, `pFaixaDeCarencia` and `pDiaVencimento` into locals. It builds `Primeiro_vencimento` from `Converter.StringToDatetimeISO` and returns that variable on the next line.

Nothing here is a real bug. The noise is still misleading. In the insurance method, a reader who sees `simulacao` and `pSimulacao` side by side will assume one is a copy and the other the caller's object. They will then think that `Despesas` and `ValorLiquido` land on different objects. They are the same reference, because `Simulacao` is assigned, not cloned. The method really does change the caller's simulation and hand back that same instance. Giving it one name makes that plain. I could instead keep the local and use it everywhere. But the name `simulacao` suggests a separate object, so using the parameter itself is more honest.

For the cast, the property's declared type is probably already `IPropostaParcelado`, or a type that implements it. If so, `as` can only ever return the same reference, or null when the property itself is null. Dropping it changes at most the static type of the `var`. I still need to confirm that nothing later in that method relies on the interface type, for example to pick an overload. If something does, I will find out at compile time.

In `RetornaData1Vcto`, `DiaCorte` and `FaixaDeCarencia` are never reassigned, so they go and the parameters are used directly. `DiaVencimento` is different. It gets clamped to the last day of the month when the due day does not exist there. So I keep that local rather than reassigning the parameter, which would be legal but would hide the clamp. Returning the parsed date directly removes a dead store. The logic has to stay exactly as it is. The month moves forward one more time only when the base day is strictly greater than the cut-off day. The grace months are then added, and the date is moved to the end of the month. The "dd/MM/yyyy" string must keep its zero padding.

The same sweep touches sibling files in the same way. A cast to `DespesaBase` is dropped before reading `Valor`. `Convert.ToString` wraps values that are already strings and goes too; concatenating a null gives the same empty text either way. A redundant `Contains` check sits inside a branch that already checked it. Enum casts are dropped, and an anonymous object builds a temporary only to compare two parameters. A copied `DataVencimentoLimite` local goes as well. Each of these should compile to the same behaviour. I will check each one for overload changes, though, especially the `ToIndex` call on `pTipoProposta` once the `Enum` cast is gone.

Tests should pin the behaviour rather than the shape. For `RetornaData1Vcto`, cover a base day equal to the cut-off against one past it, a non-zero grace period, and due day 30 falling in February in both a leap and a non-leap year. For `CalcularSeguroPrestamista`, check that the returned object is the same instance as the input. Check that exactly one `SeguroPrestamista` expense is added even when `ValorRegraSeguro` is zero. Check that the insured value is capped at `ValorMaximoSegurado`, and that `ValorLiquido` drops by the premium, rounded to two places, when the debit path is taken.